Spawning a script in the test host only takes field values as a map of strings to strings. That forces every value through text, so a test cannot hand a spawned component a float, a bool, a vector or a reference to another object directly. Spawn should accept values of any type, and string values should go on working as they do now. This matters because the new start-screen and scene tests need to set up components with real typed state. Existing effect tests must keep compiling and passing.

Today every caller of host.Spawn passes a Dictionary<string, string>, even when the map is empty. The effect tests do this for OGL (with "percentage" set to "1"), LightingScript, PlaneScript and PlaneScriptGO. I am widening Spawn's parameter to take a Dictionary<string, object>. Since this is a change to the signature, every call site has to move to the new dictionary type, or it stops compiling. In this test class that is only the type argument on the four calls. The keys, values and assertions stay the same.

I prefer widening the one signature over adding a second overload. With an overload, every empty dictionary literal would still have to pick one of the two, and there would be two code paths setting fields. One entry point that takes objects keeps things simple. The main edge case is the string values callers already pass. "percentage" stays the string "1" while the field it sets is probably numeric. So Spawn probably has to keep parsing a string into the field's type, and use any other value that already fits the field's type as it is. An empty dictionary must still mean defaults only. I still need to check how Spawn assigns fields today and search the rest of the test project for other callers to convert.

Tests should pin down three things. The gauge test must still see "1" parsed so that, once enabled, it behaves as before. The lighting, plane and plane-GO tests, which spawn with empty maps, must behave exactly as before. It would also help to add one test that spawns with a non-string value, such as a float or a bool, and checks that the field holds it unchanged.